When the name box carries more than one status marker at once, the display name used here comes out wrong. Examples are a trailing "*", "(!)" and " / you have new messages". Either a marker is left in, or the wrong characters are cut off the end. Separately, the form's default for ComboBox2 ("OBMENO") is not always filled in when the user comes back to the form. Both should work reliably.

The code starts mobilname as myCaller6.TextBox3.Text. Each of the three cleanup steps then tests and trims the original TextBox3 text, not the value left by the previous step, so a later step overwrites an earlier one. Take "name* / you have new messages". The first step gives "name*". The star check then looks at the last character of the full text, which is "s", so the star stays. With "name(!) / you have new messages", the "(!)" check finds the marker in the full text and removes the last three characters of that full text. That cuts into the "messages" suffix and discards the earlier result. The fix is to chain the star and "(!)" steps on mobilname so each works on what the previous step left. I leave the first step as is, since it is the starting point. The "(!)" test still matches anywhere but trims from the end, so it assumes the marker is last. An edge case I should check: if the text is only the messages suffix, mobilname becomes empty, and Substring(Length - 1) would throw.

For the default, the handler that sets ComboBox2 to "OBMENO" when it is empty runs only on GotFocus. That probably does not fire every time the user returns to the form, so I also hook Me.Activated to the same handler. The rest of that handler then runs on activation too, and I need to check it is fine to run more than once. Tests should cover each marker alone and the combinations of markers, and should confirm the combo box holds "OBMENO" after the form is re-activated.